A few public method names in the codebase are misspelled: the enter-battle factory, the gyroscope reader on DeviceInfo and the SDK switch query on CommonBase. They make the code harder to read and search. The names should be spelled correctly everywhere they are called, with no change in behaviour.

This file calls IEnterBattle.CreatEnterBattle in two places: once in OnRestart with levelData.enterAnimator, and once in the other handler with events.playerInfo.enterAnim. The factory builds an instance from a class name in the EnterBattle namespace and returns null when the type can't be found. The callers already handle that null by logging and moving the finish sequence along. The only problem is the typo. I'm renaming it to CreateEnterBattle across the codebase, together with GetGyrocsopeY becoming GetGyroscopeY and SwichState becoming SwitchState, so the call sites here and in MainUI, the props shake check and the battle setup all change together.

The rename is deliberately narrow. E_SwichType and the native "swichState" string stay as they are: the string has to match the native side, and renaming the enum would mean touching more than planned. I'm also not keeping the old names as forwarding aliases, since every caller is being updated anyway. Compilation is the main check. A test only needs to confirm that CreateEnterBattle still returns an instance for a known name like "Flash" and null for an unknown one.